The modifier device sources no longer compile now that DeviceManager and TSworld are types rather than namespaces. Their members need to be reachable unqualified again, and `Common` must still mean QUAMERA.HMES.FileFormats.Hmes.Common, so the modifiers build without any change in behaviour.

This quarter-turn counterclockwise modifier imports QUAMERA.HMES.DeviceExecute.DeviceManager and QUAMERA.HMES.FileFormats.Hmes.TSworld with plain namespace using directives. Those two now appear to be classes, and a namespace using directive cannot name a type. So the file and its sibling modifiers probably fail to compile. Switching both to `using static` brings their static members and nested types back into scope without qualifying every call site. I prefer that to rewriting each reference as DeviceManager.X or TSworld.Y across many devices.

Bringing in those members probably makes the simple name `Common` ambiguous, likely through something nested in TSworld or DeviceManager. So I'll add an alias for QUAMERA.HMES.FileFormats.Hmes.Common inside the namespace block. Being in the inner scope, it is found before anything the outer using directives import. I'll apply the same pair of edits to every modifier device, including the file-scoped-namespace one. The check is that the project builds cleanly and that existing references to Common, and to the device manager and TSworld members, resolve to the same things as before, with the rotate, load and save behaviour unchanged.